The daily bonus panel has two local variable names that make the code harder to follow. In the method that sets up the seven sign-in buttons, the copy of the sign-in bitmask is called `tmpInfo`, which says nothing about what it holds. In the click handler, the particle system's emission module is held in `_emission`, whose leading underscore looks like a field name rather than a local. I'd like both renamed so the code states its intent and follows the project's naming style. There should be no change in behaviour, rewards or visuals.

In `InitButtons`, the code copies `signInfo` into a local, then loops over seven days. It tests the low bit to decide whether a past day needs the "ImageReissue" marker, or whether today's button gets a can-sign sprite. After each day it shifts the local right by one. So the local is a bitmask that is used up as the loop runs, one bit per day. `tmpInfo` only says it is temporary and some kind of info. `signBits` says it is the sign-in flags read bit by bit, and the `& 1` and `>>= 1` uses then read naturally.

In `ButtonOnClick`, the code gets the `ParticleSystem` on the clicked button and stores `par.emission` in `_emission`. Each switch branch shown sets `rateOverTime` before calling `par.Play()`, though not always to a different value: case 4 and the first branch of case 6 both use 250. In C# an underscore prefix usually marks a private field, so `_emission` suggests class state when it is really a local. Plain `emission` fixes that.

One point needs care here. `par.emission` returns a struct, the emission module. Setting `rateOverTime` on the local copy still changes the particle system, because Unity's module structs forward to the native object. Renaming the local changes none of that. I keep it as a `var` local taken once before the switch, rather than writing `par.emission.rateOverTime` inline. The inline form is not allowed, since it sets a member on a value returned from a property. The `var` declaration stays, so type inference is unchanged. `emission` does not clash with any member name I can see in this class, but I should check the rest of the file for a field of that name before I commit.

Every use has to move together. In `InitButtons` that means the declaration, both `& 1` checks (the past-day branch and the today branch) and the shift. In `ButtonOnClick` it means the declaration and every `rateOverTime` assignment: cases 0, 2, 3, 4 and 5, the `else` in case 1, and both branches of case 6. Missing one would just be a compile error, so the compiler will catch it. Nothing outside these two methods refers to either name, because they are locals.

No new test is needed, since behaviour does not change. A quick check should confirm that the reissue markers and the can-sign sprite still appear on the right days for a given `signInfo` and `totalDay`. It should also confirm that each day's click still pays the same coins and plays particles at the same rates.